The FTUE fail-smash analytics event keeps its caravan count in a private field whose name is misspelled ("Carvans"). The spelling should be corrected so the code reads cleanly and matches the constructor parameter and the reported key. What the event sends to analytics must not change.

FTUEFailSmashEvent stores the number of smashed caravans in the private field m_iCarvansSmashed. The constructor fills it from iCaravansSmashed, and PushDataToDict writes it out under the key "Caravans Smashed". Only the field name is misspelled; the constructor parameter and the dictionary key are already spelled correctly. This belongs with other spelling and readability cleanups in the shared code, such as m_timeSicneSwitchOnInSec and the local named servie.

The field is private, so renaming it to m_iCaravansSmashed only touches its declaration, the assignment in the constructor and the read in PushDataToDict. Nothing outside the class can refer to it. The key string "Caravans Smashed" and the "Smash Retries" entry stay as they are, so analytics dashboards see no change. A test should build the event with known counts, call PushDataToDict, and check that "Caravans Smashed" and "Smash Retries" carry those values.